In the route-level restriction classes, the cost-adjuster field is named `ca`. The `invokeRestriction` method also takes a parameter named `ca`, and that one is the entity cost assessor. Inside that method, `this.ca` and `ca` mean two unrelated things, so it is easy to misread which object adjusts the cost. I want the field to have a clear, self-describing name in every restriction class so this ambiguity goes away. Behaviour must stay exactly the same.

In CapacityRestriction, the constructor creates an EntityCostAdjuster and stores it in a private field `ca`, and `getCostAdjuster()` returns that field. The `invokeRestriction` signature also declares an `IEntityCostAssessor ca` parameter. Inside that method, the capacity penalty goes through `this.ca.getAdjustedCost(...)` with `CAPACITY_UNLOADALL_VIO`. Only the `this.` qualifier tells the field apart from the parameter, which is why a comment there has to explain which object is meant. Renaming the parameter would also fix the shadowing. But the parameter belongs to the interface method signature, and the field is private, so renaming the field keeps the change inside each class. I'll call it `costAdjuster`, which matches the existing getter name.

The same pattern appears in DistanceRestriction, FixedCostRestriction, ProductionCostRestriction, TimeCompactnessRestriction and CompactAtBeginningRestriction, so I'll rename the field consistently in all of them. I'll update their constructors and every `this.ca` use, including the two distance adjustments. I need to be careful to change only field uses. Any bare `ca` that actually refers to the assessor parameter must stay as it is; otherwise I would silently change which object gets called. The explanatory comment can stay, since it still holds. No test should see a difference: the adjusted capacity and distance costs should come out identical to before. Existing cost-assessment tests passing unchanged is the check I need.